In the radio firmware OTA list, tapping a panel's bulb should make only that panel identify once: on for a few seconds, then off. Today any pending background command, not just an identify request, can start the identify sequence, so panels may blink unexpectedly.

In the OTA selection state, the background loop first dequeues BLE events. It then enters the identify block whenever OTA_bg_command differs from OTA_BGTASK_CMD.NONE. The block copies and clears the command and runs one identify sequence, sometimes moving to OTASEL_IDENT_UNCONN. So every non-NONE command is treated as identify. I'll test for OTA_BGTASK_CMD.IDENTIFY explicitly instead of narrowing with more special cases. Other command values then no longer reach this block and are not cleared here. I still need to check where those commands are meant to be handled, so that one does not sit pending forever.

Identify also exchanges BLE traffic within the same loop pass. I'll call bg_loop_BLE_dequeue(bg_print_info) again after the block, before the break, so those events are drained right away instead of waiting for the next pass. A test should start two panels, open the radio OTA list, and tap the second bulb. It should then assert that the second panel's identify turns on and off within 2000–6000 ms, that exactly commands 9 and 10 reach that panel, and that the first panel never identifies.